When a colleague sends us an Apicrypt message with an attachment, the body text is decrypted on receipt but the attachment stays as it arrived, still encrypted. If the user then exports the message's attachments, they get a file named correctly (for example cr.pdf) whose content is Apicrypt ciphertext rather than the original document. Received Apicrypt attachments should come out in clear, under their original name, so that exporting them from the mail list gives back the file the sender attached. The sending side already works and should stay as it is.

In the store, `traiter` walks the received message's body parts. It only looks at `TextPart`s, and it skips any part flagged as an attachment with `continue`. Each remaining text part goes through `cryptUtils` under the global mutex. So the `cr.pdf` part in an Apicrypt message is never touched. It is stored and later exported exactly as it came off the wire, still Apicrypt-wrapped. The existing sending test hides this. It pulls the attachment out of the message the server received, writes it to disk and calls `decryptPJ` itself with the server key folder. That proves the attachment can be decrypted, but nothing in the application actually decrypts it.

I could decrypt at export time, in the attachment-export path. But then every other consumer of the stored message would still see ciphertext, and each would need the same logic. `traiter` already rewrites the message when a text part is decrypted and reports whether it changed it. Handling attachments in the same loop keeps one place where received Apicrypt content becomes clear. I will route any `MimePart` that `IsAttachment` to a helper before the text-part handling, fold its result into `change`, and drop the now-redundant `IsAttachment` test on text parts.

`decryptPJ` works from a file to a directory, not on streams. So the helper writes the decoded content into a fresh temporary folder and asks for output into a `clair` subfolder. It takes the mutex the same way the text path does. It then replaces the part's content with the single file it finds and sets the transfer encoding to Base64. The part keeps its own headers, so the file name stays `cr.pdf`. If `decryptPJ` returns non-zero, or produces anything other than exactly one file, the part is left alone and the helper reports no change. Any exception counts as no change too. That is how an attachment that was never Apicrypt-encrypted should probably fall out, though I still need to confirm `decryptPJ` fails cleanly on plain input. The temp folder is deleted in a `finally` so nothing decrypted lingers on disk.

The sending test needs reworking to cover the receiving path end to end. I add `medecin@apicrypt.test` in Cc so the same message lands in the local user's mailbox, and assert with `recevoir` that it got there. Then, still inside the UI callback, the test runs a mail check through the relevé helper and selects the row in `dataGridViewMailList` whose subject matches the unique one. It points the "pj" export options at a fresh `pj` folder and invokes `exportAllPJToolStripMenuItem_Click`. After the window closes, the exported `cr.pdf` must read back as `%PDF-1.4 compte rendu`. That pins down both the name and the decrypted bytes.

The later part of that test, which inspects what the server received, no longer needs to decrypt anything itself, since the end-to-end check covers decryption. It should still confirm the attachment left encrypted and kept its name. It does that by decoding the part into a `MemoryStream` and checking that the ASCII text starts with `-----DEBUT MESSAGE APICRYPT-----`. That needs `System.Text` for `Encoding`. The manual `recu.pdf` / `decryptPJ` block goes away, and the `pj` folder name moves up to where the export folder is created.

The assertions already on `chiffre`, `messages`, `ferme` and the outbox count stay as they are. The body-decryption check with the wrong key (`autre`) also stays, so the text path is still covered alongside the new attachment path.